The package keeps a separate record of which settings objects it listens to for saving, alongside its list of menu hosts, because it assumes several hosts can share one settings object. In fact each host has its own settings object or none. I want that duplicate bookkeeping gone, so that hooking and unhooking the save notification follows the host list directly and cannot drift out of step with it.

Right now, when a host is registered, the package adds it to `hosts`. It also puts the host's settings object into `watchedSettings`, and subscribes `OnSettingsSaving` only when the set accepts the object as new. `Dispose` then walks `watchedSettings` to unsubscribe and clears it. The set exists only to deduplicate shared settings objects, and the comment says so. Since each host owns its settings object or has none, that deduplication does nothing. The set just mirrors information the host list already carries. I'll drop the field, subscribe whenever `GetSettings()` returns non-null, and have `Dispose` iterate `hosts`, calling `GetSettings()` again to unsubscribe. I'll also fix the comment so it states the one-object-per-host rule.

This depends on two things that still need a look. First, `GetSettings()` must return the same instance on every call, otherwise the unsubscribe in `Dispose` misses the subscribed handler. Second, no two hosts may ever actually share a settings object. If two did, the handler would be attached twice and `OnSettingsSaving` would run twice per save, although `Dispose` would still detach it twice and so stay balanced. A test should register hosts with and without settings and check that one save raises exactly one handler call. It should also check that after `Dispose`, saving raises none.